The main tray form still uses designer-default names for its controls. The IP-refresh timer is `timer1`, the exit item is `menuItem3`, the run-at-startup parent menu is `menuItem1`, and click handlers are called things like `menuItem4_Click`. Nobody can tell what these do without digging. I want the form's fields and handlers renamed after their purpose. The behaviour tests look up these members by name through reflection, so they must keep passing against the new names.

On the form, `timer1` is the timer that drives the periodic IP update and `menuItem3` is the Exit entry in the tray context menu. The Update IP, Hide and Show items are wired to `menuItem4_Click`, `menuItem1_Click` and `menuItem2_Click`. So handler names don't match their items, and `menuItem1` is also the run-at-startup parent menu. I'm renaming these to `timer_ip_update`, `mnExit`, `mn_run_at_startup`, `mnUpdateIp_Click`, `mnHide_Click` and `mnShow_Click`. That follows the `mn` prefix the other menu items already use. Only names change. Designer wiring, menu order and Index values stay as they are.

The risk is the test suite, which reaches into the form by string name. It calls `Field<Timer>(Form, "timer1")` to read `Interval` and `Enabled`, `Tick("timer1")` to fire the timer, and `Menu("menuItem3")` to click Exit. A missed string compiles fine and only fails at runtime, so I'll search the test project for every old name. That covers the auto-update test that asserts the 300000 interval, the exit-confirmation test, and the helper that waits for the timer to be enabled before dispatching work. Tests like "Exit_asks_first" and the auto-update scenario should behave exactly as before under the new names. I also still need to check the designer resource file for any references to the old names.